The account and subdealer UI tests name their fixture data with opaque numbered tokens such as "j38", "j39", "j41", "J42 branch" and "J46 convert". The names say nothing about what each test is checking, and they read like leftover sequence numbers. That makes the tests harder to scan and makes a failure message harder to follow. I want every login and subdealer name in these tests to describe the role its record plays, for example a listed account, an added or edited account, a locked or deleted one, or a subdealer with a deposit. Test behaviour and assertions should stay as they are.

Today each test in this class seeds its own data through helpers like Account(login), Account(login, roleId, subdealer) and Subdealer(name, ...). It then looks up records by those strings: in the DataTable filters ("Login = '...'", "Name = '...'"), through RowOf and Select on the grid, and in literal expectations such as "Name of j38" or the indented tree text "     . J43 child". The tokens j38 through j53 and J42 through J53 carry no meaning. A reader has to open each test to learn whether "j40" is the blocked account or the deleted one.

The fix is purely a renaming. Each login and subdealer name becomes a word that matches what the test does with it: "listed", "added" then "edited", "locked", "deleted", "chooser" for the access-selection test, "Tree parent" and "Tree child" for the hierarchy test, "With deposit", "Gateway access", and so on. I am keeping the renames local string literals rather than pulling them into shared constants. Each string is used only inside one test method, so a constant would add indirection without reuse. I also leave the numeric IDs such as terminal 4201/4202/5201 and operator 71 alone. They are keys, not labels, and changing them could collide with seeded rows that I would have to check first.

Consistency within each test is the main risk. Every occurrence must move together: the seed call, the Select, the RowOf lookup, the filter string, and any derived text. The Account helper apparently builds the display name as "Name of " plus the login, so "Name of j38" becomes "Name of listed" and the delete prompt check becomes "Name of deleted". Likewise the tree indentation assertion keeps its exact prefix and only swaps "J43 child" for "Tree child". The edit test renames the login from "added" to "edited". It must assert that "added" is gone and "edited" carries "Ivan Petrov". The credential block that sets RemoteServiceProvider.User uses the same login, so it has to follow too.

Uniqueness is the edge case I have to watch. The fixture is probably shared across tests in the class, so two tests must not seed the same login or subdealer name. Otherwise a .Single() on a filter would throw or pick up the wrong row. A few names reuse the same word across kinds: "Added" versus login "added", "Locked" versus "locked", "Deleted" versus "deleted". Those live in different tables (Subdealers by Name, Accounts by Login), so they do not clash. Still, I should scan the rest of the file and any fixture seed data for existing rows named "Branch", "Selected", "Shown" or similar. DataTable Select filtering is likely case-insensitive by default, so "Added" and "added" are only safe because they sit in separate tables.

Nothing outside this file should need to change. The helpers take arbitrary strings, and the production code does not care about these values. The "subaccount" login in the subdealer-accounts test needs the same sweep as the others: both the assignment to AccountLogin and the later filter.

As for what the tests pin down, the assertions stay the same: column texts, stored RoleId/MaxCredit/Active values, the ParentID linkage, the access-table rows and the counts in cells 8–10. Only the identifying strings change. A full run of the class should pass unchanged. Any failure there would point to a missed occurrence or a name collision rather than a behavioural change.